The booster buttons on the gameplay HUD show the run's boosters, but tapping one does nothing. A booster only launches if something sends ON_LAUNCH_BOOSTER_PRESSED directly, so a player has no way to use a booster they brought into the run. Tapping a HUD button should launch the booster on that button: spend one of it, press the button and start its ring. Tapping a button whose booster is already spent should change nothing. The existing booster test should check this through real button clicks on a run with more than one booster, not by sending the message itself.

BoosterHUDMediator subscribes to SHOW_HUD_BOOSTERS, which gives each entry in m_boosterButtons one of the run's boosters and hides any button left over. It also subscribes to START_BOOSTER_BUTTON_FILL, which presses the matching button and starts its ring, and its Update moves the rings on. Nothing connects a BoosterHUDButton's Unity Button to the launch path. The only way to trigger ON_LAUNCH_BOOSTER_PRESSED is to send it by hand, which is exactly what the current test does. The HUD can display a booster and react to its fill, but the player cannot start it.

The mediator is the natural place to wire the clicks, because it already holds the message service and the list of buttons. For each button I'll add an onClick listener that sends ON_LAUNCH_BOOSTER_PRESSED with that button's BoosterType. The lambda should capture the button and read BoosterType when the click happens, not when the listener is added. The type is assigned later by SHOW_HUD_BOOSTERS, so reading it early would send the wrong booster. A static onClick entry in the inspector can't pass a booster type that changes per run. Handing the message service to each button would spread messaging into a component that is otherwise only a view. The one thing BoosterHUDButton has to add is a read-only Button property exposing its serialized m_button, so the mediator and the test can reach the click event. I'll also extend the mediator's summary to say that a button's click sends the launch message.

Spending the booster and refusing a second launch are left to whatever handles ON_LAUNCH_BOOSTER_PRESSED. The old test showed that handler already spends an owned booster and ignores one that isn't owned, so I don't need a guard on the button side. A hidden leftover button is inactive, so it can't be clicked.

The test should start the machine with two boosters, STACK_FREEZE and MONSTER_MINI, and reach GAME_PLAY. It reads m_boosterButtons from the mediator and asserts that the first two buttons carry those types in order and the third is inactive. It buys one extra STACK_FREEZE, then clicks both buttons. STACK_FREEZE should still be owned and MONSTER_MINI should not. The second recorded fill should be 8 seconds for MONSTER_MINI, and that button's m_pressed should be active.

Clicking the spent MONSTER_MINI button again must leave the fill count at 2. That assertion replaces the old check that sending TURBO_BOOST, which the run doesn't hold, did nothing. Running 4 seconds should leave MONSTER_MINI's ring roughly half full, between 0.45 and 0.55. Running another 4.5 seconds should activate its m_finished. Together these pin down that the clicks go through the real launch path for the right booster.